The main window doesn't pick up the theme's window and text brushes. The filter checkboxes' fallback values (used when no preference is stored) are worked out inline in window setup, where tests can't reach them. A track-data key missing from the engine's defaults probably throws. Theme colours should apply, and the defaults should be checkable.

Today `ApplyControlTextAndDefaults` sets the title and size but never ties the window's background or foreground to the theme resources. I want it to follow "WindowBrush" and "TextBrush" through `SetResourceReference`, so a theme swap updates the window live rather than freezing one brush value. Later in the same method each persisted box falls back, when `FilterOptions` has no stored value, to a rule built inline. "pluginConversion" is on. A "trackData." key takes whatever a fresh `EngineTrackDataOptions().Payload` holds for the suffix. Anything else is off. The lookup uses the indexer, so a suffix the payload lacks probably throws during window setup instead of defaulting to off.

I'll move that rule into a static helper on `WindowsPresentationPlan` that takes the inventory entry and uses `GetValueOrDefault`, so a missing key means false. I'll keep the `is true` check so only a real boolean true counts. A test should build the defaults for every `ConversionPreferences.FilterOptions` entry in `PersistenceInventory` and pin a mix of keys. `all.pluginConversion`, `ptx.clipGain` and `steinberg.sends` should be on. `all.unusedPoolItems`, `ptx.skipHidden` and `steinberg.versionsWithLanesToTracks` should be off.